When I open the colour picker for the fans panel title or background and then press Cancel, the colour changes anyway and the setting is saved. Cancelling a colour dialog should leave the current colour and the stored setting exactly as they were.

Right now titleColor_Click and backColor_Click call colorDialogFans.ShowDialog() and ignore what it returns. They then always copy colorDialogFans.Color into FanduinaSettings (FansTitleColorInt or FansBackColorInt) and apply it to FanColor or this.BackColor. On Cancel the dialog still holds its previous Color. That value is the last colour picked, and it may have been picked for the other swatch. So a cancel quietly rewrites the setting, and can even swap the title colour into the background. The fix is to check for DialogResult.OK and return early on anything else, so both the saved setting and the applied colour are skipped.

The same pattern sits in the per-fan colour handler and the four swatch handlers of the settings form. Those get the same guard so cancel behaves the same everywhere. Other ShowDialog call sites still need a look. A test should open each picker, cancel, and check that the displayed colour and the stored integer are unchanged. Picking with OK should still save and apply the chosen colour.